The analytics API is being reworked. `Analytics` is no longer a namespace, and the `AnalyticsEvents` qualifier no longer applies. The dialog "view" event also takes an extra argument. The market slot's purchase and worker-popup tracking must keep compiling and keep sending the same events.

Right now the market slot controller logs a cash-package click through `Analytics.GetEvent<AnalyticsEvents.PaymentEvent>().ProductStep(m_name, "click_package")`. When workers are short, it logs `Analytics.GetEvent<AnalyticsEvents.DialogEvent>().View("worker_finish_popup", ...)` with two arguments. Elsewhere, files are dropping `using Analytics;`, and one switches to `using static Analytics`. That tells me `Analytics` is now a static class exposing `GetEvent`, not a namespace. The event types are probably declared so that they resolve without the `AnalyticsEvents` prefix. `DialogEvent.View` now wants a third argument.

My plan is to name `PaymentEvent` and `DialogEvent` directly, and to pass 0 as the new third argument to `View`. I am not adding an overload to hide it. I still need to check what that parameter means, so that 0 is the right neutral value for this popup. The event names, `m_name`, the tag string and the order of calls stay the same. The cash-purchase step is still logged after `BeginCashPurchase`. A test should confirm that both events still fire with "click_package" and "worker_finish_popup" and the same other arguments as before.